Mirroring a name that contains a dot is broken. Instead of swapping the left/right marker before the dot, the dot is read as the marker, nothing matches, and the dot gets written twice, so "AL.x" becomes "AL..x". The wanted result is "AR.x", with the side letter just before the last dot swapped and the rest kept intact.

In the dotted branch, the code finds the last dot with LastIndexOf and then takes `name.Substring(position, 1)`. That is the dot itself, so neither the "L" nor the "R" comparison matches. It then rebuilds the name as the prefix up to the dot, plus that one-character suffix, plus everything from the dot onward. The result is a doubled dot and no swap. What needs swapping is the character just before the dot, so I compute a start at position minus one and take the substring from start up to the dot. When rebuilding, the prefix has to end at start instead of at position, and the tail from the dot onward stays as it is.

The edge case is a name that starts with a dot, where position is 0. Clamping start with Math.Max gives an empty suffix, so nothing is swapped and the name comes back unchanged, with no out-of-range substring. Comparisons stay case-insensitive. Tests should cover that "AL.x" gives "AR.x", that "AR.x" gives "AL.x", that a name with a non-L/R character before the dot is unchanged, and that a leading-dot name is handled without error. The stale comment above the branch needs updating too.